The MouseOrbit camera script does not build: its constructor and methods use orbit settings, targets and state that the class never declares. It needs those members declared so the orbit camera compiles and runs, with both follow targets assignable in the Inspector.

MouseOrbit is a partial MonoBehaviour whose constructor already sets values such as this.xSpeed to 250f. The class body holds no matching declarations, so every such reference is an unknown member and the script fails to compile. The fix is to declare the members where the class begins. I make target and target2 public Transforms so they appear in the Inspector and can be wired per scene. Speeds, the y limits, distance bounds, zoom and damping values, and the running x and y angles stay private, because the constructor supplies their defaults.

A few members need care. MouseMod, distance, MousePositionX, MousePositionY and targetSelect are probably read from outside an instance, perhaps from the other part of this partial class or from other scripts, so I make them static. That means every MouseOrbit instance shares them, which matters if a scene ever has two. The member named position has an unclear purpose, so I type it as object for now. The other partial part and any callers still need a look to confirm the names and types match. A test should check that the component compiles, that it takes the constructor defaults, and that it orbits whichever target targetSelect picks.